Three console commands misbehave in small ways. "countdown N" blocks one second longer than the number given, because it waits even after showing 0. "process" leaves every Process object it lists undisposed, so handles pile up. The delete command prints "Deleted" even when the file never existed. Each should report and behave honestly, and the comments should describe the corrected behaviour.

The countdown loop runs from seconds down to 0 inclusive and sleeps 1000 ms on every pass, so "countdown 3" shows 3, 2, 1 and 0 but blocks for four seconds. I'd rather keep the inclusive display of 0 than shorten the loop, so I'll skip the sleep when i is 0. Then the wait matches the number typed. A negative value still skips the loop and prints "Countdown finished!" straight away, and the Console.Clear behaviour is unchanged. In the process command, each Process from GetProcesses holds resources that nobody releases. Disposing each one right after its name and Id are printed is the simplest fix. A using block is an option, but a Dispose call inside the loop stays close to the existing shape. The list is still a snapshot and is not refreshed.

File.Delete is silent when the path is absent, so the success message is misleading. I'll check File.Exists first and throw a FileNotFoundException with the full path. I'm assuming the surrounding catch already reports exceptions, and that still needs a look. The exists-then-delete check has a small race, which is acceptable here. Tests should cover the countdown timing for a small N, the delete message for a missing file versus an existing one, and that process still lists names and PIDs.